The test helpers that seed the business database build every statement by splicing values such as years, periods, account codes, voucher numbers, dates and amounts straight into the SQL text. A value containing a quote breaks the statement, and an amount is turned into text by plain concatenation. The program's own forms do not post data this way. The seeding helpers in the GL, POS, fixed asset/payroll and admin tests should accept values separately from the SQL and have them bound the way the data layer binds them. Fixed literal statements must keep working unchanged.

Today Seed takes a ParamArray of strings and runs each one through DBCONN.DBTransQuery. It does this inside a transaction it opens on DBIndex 2 and commits at the end. The Line helper builds a GLTransactions insert by concatenating Year, Period, Account, Voucher, the "Year/Day" date twice, DC, Amount and Source twice into one string. The bank reconciliation and bank transaction tests build their BankTransactions inserts the same way. Amount is a Double, so it reaches the SQL through whatever text conversion concatenation gives it, which probably depends on the current culture. Any text value with an apostrophe would end the literal early. The statements work for the current seed data only because that data happens to be plain.

I want callers to pass the SQL with ? marks and the values beside it, and I want those values bound through DBCONN.NewCommand with the open connection and transaction. That is the path the data layer already offers, so the values are handled the same way as when the forms post. I don't want to escape quotes or format numbers by hand inside each helper. That would repeat the same fragile work in every test file and still not match how the program writes.

Many seed statements are fixed literals, such as the Bank constant and the SalaryLevel and item inserts elsewhere. Rewriting all of them would be noise. So the ParamArray becomes Object(): a String still goes to DBTransQuery, and anything else is treated as a pair of SQL text and value array. I'll add a small Stmt function that packs the text and a ParamArray of values into a Tuple(Of String, Object()). That keeps call sites short and lets plain strings and bound statements sit side by side in one call. Line then returns that tuple instead of a string. Its callers already pass it straight into Seed, so they need no change. The three BankTransactions inserts switch to the bound form, with Year and the date string as values and the constant columns left as literals.

There are some edge cases. The values must follow the order of the ? marks, and binding is probably positional, so I'll keep the order in Line exactly as the columns were listed before. Period stays an Integer and Amount stays a Double, so they are passed as typed values and not as text. The dates are still passed as the "Year/MM/dd" string as before, so the stored form should not change, though the way the database reads a bound string date still needs a look. Anything passed to Seed that is neither a String nor that tuple type will fail at the DirectCast. I'm fine with that, because a wrong call should fail loudly rather than be skipped.

The POS, FA/payroll and admin test classes have their own copies of this helper, named Post, with the same loop. They get the same Object() signature, the same branch and their own Stmt. Their concatenated statements need converting too: the SystemParameters updates, the Staff builder, the MonthPayDeduct and SalesTransactions inserts. Each class keeps its own private copies, as it does now.

For verification, the existing bank reconciliation and bank transactions tests should behave exactly as before with the seeded rows. That means the bound values must land in the same columns with the same meaning, and all the statements must still commit in one transaction. A useful extra check would be a seeded value that contains an apostrophe, to show it now goes in intact.